Several existence checks in the hotel booking and folio logic store the result of a single-value query in a local named `obj` and then test it for null and DBNull. The name says nothing about what the query returns, so each method takes more effort to read and review than it should. I want these locals to be named for what they hold, a folio primary key, so that the intent of each check is clear at a glance. Behaviour must not change. Every method should return exactly what it returns today for every booking or folio key.

Each of these methods follows the same pattern. It builds a SQL string that selects `HT_FOLIO.PR_KEY`, in most cases by joining `HT_FOLIO` to `HT_BOOKING_DETAIL` and `HT_BOOKING`. It filters on a folio status such as `FolioStatus.BOOKING` or `FolioStatus.CHECKOUT` and on a GUID parameter named `PR_KEY`. It runs the query with `ftsmain.DbMain.ExecuteScalar` and keeps the result in a local called `obj`. If that value is neither null nor `DBNull.Value`, the method returns early. In the first method the early return is `false`. In the others it is `true`. The existing comment in the first method already says that only existence matters and the returned key does not.

Nothing here is functionally wrong. The problem is readability. `obj` is the most generic name possible, and the same name appears in six nearly identical methods. A reviewer has to go back to the SELECT clause each time to work out what the scalar is. Calling it `folioPrKey` says directly that the value is the primary key of a matching folio. The null and DBNull check then reads as "a folio exists". That is the whole point of each method.

I am keeping the change to the local name only, on purpose. The repetition suggests bigger refactors. One would pull the query-and-check pattern into a shared helper. Another would switch to an `EXISTS` or `COUNT` query. Either would change more code paths and SQL text than this readability goal justifies. The return values, the SQL strings, the parameter binding and the early-return structure all stay as they are. Only the identifier changes, in both its declaration and the condition that reads it.

One spot needs a closer look. The last method binds `pr_key_folio` rather than `pr_key_booking`, and its filter includes `HT_FOLIO_GUEST.GUEST_STATUS`. I should confirm that its SELECT clause really returns a folio key before I give it the same name. If it selects a guest-row key instead, a name like `folioPrKey` would mislead. In that case the name should match what that query returns. There are no edge cases in the rename itself. The variable is local to each method, so nothing outside these methods refers to it. Because each declaration lives in its own method scope, reusing the same new name across methods is fine.

Nothing else in the project should need to change. The methods' signatures, names and visibility stay the same, so callers are unaffected. It is still worth a quick search to make sure no other method in this class mixes `obj` with these blocks in a way I would be breaking. The code should compile with no warnings about unused or shadowed locals.

A test should pin down that behaviour is identical before and after. For each method, three cases matter. When the query matches no row, `ExecuteScalar` returns null. When the matched column is `DBNull.Value`, the method should treat it as no match. When it returns a real GUID, the method should take the early return. The first method should return `false` when a match is found, and the others `true`. If no such tests exist yet, adding them now would guard against any future refactor of this repeated pattern.